Every OleDb query in the data layer has its command timeout hard-coded to 120 seconds, scattered across many files. Changing it for a slow database or a heavy report means hunting down each copy. The timeout should be set in one shared place so it can be adjusted consistently.

Each data-access method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. The same literal appears in both methods here and in many other classes. Several of those methods run their command twice, once to count with GetDataReaderCount and once to read, so some of them may have further timeout settings that are not obvious at first glance. I want a single named value on pub, next to sdr_sql, and every one of these assignments should read from it. A per-call parameter or a setting inside OpenCnn would mean changing signatures or relying on the connection to carry the value, and OleDb does not do that for commands.

The value itself stays 120 for now, so behavior should not change. One comment in the vehicle-history query still says 120 seconds; it should probably be reworded so it stays true if the shared value changes. Every file that uses the literal has to be converted, including the ones that add parameters before the timeout. A simple check is a search confirming that no CommandTimeout = 120 remains anywhere, plus a test that the commands pick up the shared value.